The main form's code is hard to read and maintain because it carries Visual Basic runtime idioms that add nothing in C#. Error handling registers and clears a project error, the output format is chosen through a helper string comparison, the progress percentage is rounded after it is already a whole number, window dragging uses checked arithmetic, and there is an unused import. I want this form written as plain, idiomatic C#. Resizing, saving in the chosen format, error messages, progress reporting and window dragging should behave exactly as they do now.

The form works, but much of it is written through the Visual Basic compatibility layer rather than as C#. The file-size helper's catch block calls ProjectData.SetProjectError, copies the exception into a second local, shows the message box and then calls ProjectData.ClearProjectError. Every format branch in the resize loop tests ComboBox1.Text with Operators.CompareString and a false flag. The progress value goes through Conversion.Int, then Math.Round, then Convert.ToInt32. The drag handler wraps both coordinate subtractions in checked. None of this changes behaviour, but each layer makes a reader stop and wonder whether it matters.

I will take each idiom on its own terms. In the catch block, the set and clear calls around the message box only update the VB Err state. I can drop them and read ex.Message directly, as long as nothing else in the project reads Err afterwards. That still needs a quick look, though I expect nothing does. The message text and the size = -1L fallback stay exactly the same.

For the format branches, a false compare-text flag means a binary, case-sensitive comparison. That matches C# == on strings. The one quirk is that the VB helper treats null and empty as equal. ComboBox.Text is not expected to be null, so that should not matter. The comment about keeping the strings identical to the designer items still holds, because matching stays exact and case-sensitive. I considered replacing the chain with a lookup from name to extension and ImageFormat. That would be a bigger structural change than this cleanup calls for, so the chain stays and only the comparisons get simpler.

For the progress bar, Conversion.Int on a double floors it and returns a double that is already a whole number, so Math.Round cannot change it. Convert.ToInt32 on that value gives the same integer either way. The comment's worked example is 3 of 7, where 300 / 7 is 42.86 and the bar shows 42, and the last file always gives 100. Both still hold. On dragging, screen coordinates minus a small offset will not come near int overflow, so leaving out checked makes no practical difference.

The smaller edits follow the same reasoning. Point is a struct, so close2.Location = close1.Location copies the value, just as building a new Point from X and Y does. The hover icons still sit exactly over the normal icons. The ResizeImage call does not need the full bulk_resize_tool.Form1 prefix inside its own class. System.Collections.Generic appears unused, and the compiler will confirm that. The other Microsoft.VisualBasic uses, such as Interaction.MsgBox, Conversions.ToString and Conversion.Int, stay for now, so those imports stay too. I am not touching the existing note about large width and height values reaching the Bitmap constructor, since that is outside this cleanup.

Tests should pin down behaviour rather than form. Each format name in the combo box should save a file with the matching extension, and the match should stay case-sensitive. The progress value should be 42 for file 3 of 7 and 100 for the last file. Hovering over the close and minimize icons should still swap the images in place. A file-size lookup that throws should still show "Error: " plus the exception message and return -1.